The gold shop and the energy shop each carry their own copy of the code that fills a shop row from a pay table. Each copy sets the labels, hides rows beyond the number of packs, and wires the buy button with its sounds. The two copies differ only in the pay type and the MsgManager buy call. Any fix to how packs are shown or bought has to be made twice and can drift. The gold shop should share that one behaviour with the energy shop and keep looking and acting exactly as it does now.

Today UI_BuyGod.Awake reads GameData.GetPayData("Gold") into a field, m_listPay. It then walks m_goItems. A row whose index is at or past the pack count is deactivated. Every other row gets lblValueDes, lblValue ("x" plus purchase plus give), and lblPrice. Its btnBuy plays BtnPress and calls MsgManager.BuyGold with the amount and price, then plays BtnBuy on completion. UI_BuyCharge has the same loop for "Energy" with BuyEnergy. The copy is the only reason for the duplication.

I'm moving the loop into a public static SetPacks on UI_BuyCharge. It takes the rows, the pay type string, and a buy delegate of (amount, price, done). The only varying piece is the MsgManager call, so a lambda that forwards to BuyGold or BuyEnergy covers both shops. A shared base class between the two views would also work, but both already derive from IView_Tiny. A static helper is the smaller step.

UI_BuyGod then calls UI_BuyCharge.SetPacks(m_goItems, "Gold", ...) with BuyGold. m_listPay is no longer needed, and nothing else in this file uses System.Collections.Generic, so both go. The close button wiring stays as it is. I still need to check that no other code reads UI_BuyGod.m_listPay.

Behaviour to keep includes rows past the pack count staying hidden. The closure must still capture a per-row amount and price, not the last row's. A test should open the gold shop with fewer packs than rows. It should check that the extra rows are hidden, that the label text is unchanged, and that each button calls BuyGold with its own row's amount and price and plays both sounds.